The shop setup tests leave two player-visible behaviours unguarded. A shop opened with an empty name should be called after the player, for example "Tester's Shop", both in the world and in the player's saved list of worlds. Choosing the Red Roof from the decorate menu a second time must not raise the shelf price bonus again. Regression coverage is wanted for both.

The J8 tests cover opening the first shop with a name and refusing a second storefront when gold is short. Nothing checks what happens when the name is left empty. The outcome I want pinned is a name built from the player, "Tester's Shop". It has to appear in three places: World.GetWorldName, PlayerGlobals' GetWorldName for "world00", and a world count of exactly one. That last check guards against the empty name creating a stray extra entry. I'll drive it through Harness.ToFirstShop with an empty string, like the named case. Whether the fallback lives in the naming dialog or in world creation still needs a look, but the test doesn't need to care.

The decorate test already asserts that applying roof3 sets shelf_price_boost to 1 and stores the roof on the first world. A risky path is picking the same roof twice. A naive handler that adds the skill effect on every pick would stack the bonus to 2. So before the test moves on to carpets, I reopen decorate, click the "Red Roof" entry again and assert the boost is still 1. I'm assuming "Red Roof" is the roof3 entry picked earlier. If it isn't, the assertion needs rethinking. I'm only adding tests, so if either fails, that points to a real fix in the game code.